The chapter scripts hand control to the game script by bare numeric event IDs. Examples are ScriptManager.ExecFunc(23), ExecFunc(24), EventCall(28) and ExecFunc(29). Nothing at the call site says which scene or event a number refers to, so a wrong or stale ID is easy to miss. This file, and the other DecScript chapter files, should say which named event they invoke at every ExecFunc, EventCall and GetEventState call. The events themselves must stay exactly the same.

In this part of DecScript, StartPrologue calls ExecFunc(23). Two teardown coroutines stop and close "1BGM4" and then call ExecFunc(24). The video block calls EventCall(28) after unloading the video. A later routine calls ExecFunc(29) after the screen fades out. The only clue to what these numbers mean is a nearby comment that mentions P04S04_EVENT. Because the numbers are anonymous, a reader has to cross-reference the script table, and a typo would go unnoticed.

I'll reference named members on a shared DecConst holder: P04S02_EVENT, P04S04_EVENT, P04S04_TELCALL_EVENT and P04S05_EVENT. Keeping them in one class, rather than as private fields in each partial file, means every chapter file uses the same names for the same IDs. This matters because 24 appears twice here, and event IDs such as 62 and 83 are called and polled in more than one place. Other chapter files need the same treatment at the same time, including the EventCall/GetEventState pairs for 62, 63, 82 and 83, so that the call and its wait loop can't drift apart. Those files also reference 3, 4, 21, 22, 53, 60, 64 and 87. DecConst has to define each name with the exact value it replaces, and it probably still needs a look to confirm that it exists or gets created with these entries.

The change is meant to leave behaviour identical. A check should pin each constant to its former literal: P04S02 = 23, P04S04 = 24, P04S04_TELCALL = 28, P04S05 = 29, and likewise for the other files. The game should then run through these transitions and reach the same scenes as before.